The Module1 helpers carry several names for the same thing. Callers mix `GetDialogItem` and `GetDlgItemPtr`, `EnableControl`, `WndDefault`, `SetControlText`, and others. The wrappers should go by the familiar MFC/Win32 names, such as `GetDlgItem` and `EnableWindow`, so the code reads consistently. The acquire-state test must keep compiling and checking the same control states.

Right now the test for SetAcquireState fetches controls 1432 and 1423 through `Module1.GetDialogItem`. Meanwhile other dialogs fetch their controls through `GetDlgItemPtr`, and both are probably the same lookup on a CWnd. The naming spreads beyond this. `EnableControl` wraps enabling a window, `WndDefault` calls the default handler, and `SetControlText` with `GetTextBufferString` sets window text. `RefreshColorDlgImage` only forwards to `RedrawColorDlgPreview`. I want one name for each helper, taken from the MFC method it mirrors: `GetDlgItem`, `EnableWindow`, `CallDefault`, `SetWindowText`, `GetBuffer`, `InitDialogBase`. Keeping aliases would leave two spellings in circulation, so I'll rename and update every caller. That covers UpdateControlStates, the sequence and photon-counting dialogs, and the color dialog timer, which should call `RedrawColorDlgPreview` directly.

This is a pure rename and behaviour must not change. In the test, only the helper name at the two dialog-item lookups changes. The assertions stay as they are. With acquire set to 1, item 1432 is disabled, the LED2 control stays enabled, and the level list still holds 5 items. With acquire set to 0, item 1423 and the SubFakt and IntTime controls are enabled again. Any remaining callers in files I haven't touched still need a search before the old names go away.